A flow condition route does not keep its condition editor in step with the chosen condition type. Choosing an extraction field or a script condition should show the matching editor, and choosing None should show no editor, so the tree never displays stale or wrong settings.

FlowConditionRouteViewModel exposes FlowConditionTypeVm, backed by _flowConditionTypeVm, but nothing maps Settings.FlowConditionType to the right child view model. I want one private place that does this mapping. ExtractionField builds a FlowConditionTypeFieldViewModel and Script builds a FlowConditionTypeScriptViewModel, each with Settings.FlowConditionTypeObject cast to ActivityProcessTypeField or ActivityProcessTypeScript. Everything else, None included, yields null. I use the ExtractionField name to match how the file insertion and sort types name that member.

I prefer a null fallback to throwing on unhandled values, as the sort view model does, because None is a valid state with no editor. One edge case: the `as` casts give null when the stored object does not match the type, so the child view models have to cope with that. I still need to check where the constructor and the FlowConditionType setter should call this. A test should check that each type gives the right view model class and that None gives null.